The scheduled-mailing code in BLL.Mailing no longer builds against the current report and enum APIs. The call that fetches additional export info uses an argument name the report layer no longer accepts. The command-object-type switch refers to an enum other callers have stopped using. The zip-size setting from the schedule is passed where a typed limit is expected. Scheduled report and dashboard emails, attachments and zipping all depend on this code, so it needs to compile again. Mailing behaviour should stay the same: same routing, same attachments, same metrics bookkeeping.

When a scheduled email is built, the code fetches an AdditionalInfoExportReport for the first report, using a named argument isObladexCacheEnabled: true followed by serviceContext in position. The parameter in that slot is now loadReportData. The export path elsewhere passes loadReportData: true in place of its old named argument, so I do the same here. I keep the argument named so it stays readable and still sits in the right position for the trailing positional serviceContext. The "OBLADEX: Yes, we need caching" comment above it is probably stale now. I need to check in ReportBLL that loadReportData: true still gives the cached, data-loaded behaviour this path relies on before I trust it.

The metrics end-time call assigns its result to wasSaved_DataMetricsEndTime, and nothing reads that local. I drop the assignment and keep the call, so SetReportDataMetricsEndTime still runs after the PDF and HTML work. This also stops the call from depending on a particular return type.

In the scheduling switch, the report and dashboard cases use CommandObject.CommandObjectType. The dashboard scheduling code now creates command objects with Entities.Enums.EnumZCommandObjectTypes, so I switch both cases to EnumZCommandObjectTypes.report and .dashboard. The real risk is in the integer values. CommandObjecttypeId comes from stored schedules, so the new members must have the same values the old ones had. If they differ, reports or dashboards fall through the switch and silently go unsent. I'll confirm the values before relying on this. I'm not adding a default case, because I only want to restore the build, not change what happens to unknown types.

The ZipFilesWhenSizeOverMB value from the schedule goes to MailSavedReports, and that parameter probably takes EZipEmailFileLimits now. An explicit cast is the least invasive fix. An alternative is adding an overload that accepts the raw value, but that would spread the old shape further. A cast does not validate: a stored number with no matching member passes through as is. That is how the int path behaved, but whatever consumes the limit should still handle it. The other mailing and alerting callers affected by the same API changes need matching fixes so the project builds.

A test should schedule one report and one dashboard and check that each reaches its own mail path. It should check that the schedule's zip threshold reaches MailSavedReports unchanged. It should also check that the data-metrics end time is still written after the message is assembled.